In the objective status view, the local holding the status text's colour controller is named `component`. That generic name hides what it controls, which makes the Achieved/Failed warning-colour logic harder to follow. Give it a name that says what it is, with no change in behaviour.

The code takes the `UIColorController` from `StatusText` and stores it in a local called `component`. It then switches on `objective.State`. For Achieved, it sets the bracketed completed text and turns `WarningActive` off. For Failed, it sets the failed text and turns `WarningActive` on. After the switch it calls `UpdateColor` and activates the status text's game object. The comment already explains that `UpdateColor` must run after the flag is set. Still, `component` gives a reader no clue that this object is the status text's colour. Renaming it to `statusColor` makes each use read clearly.

This is a pure rename inside one method. The order of setting the flag and then calling `UpdateColor` stays the same, and so does the fact that each case path touches only the status text and its warning flag. Because the variable is local, nothing outside the method needs to change. I only need to make sure every reference in the method gets the new name so it compiles. Existing behaviour tests, if there are any, should pass unchanged.